The build reports warnings about private fields in the contact classes that are assigned in property setters but never read. I want these warnings gone without changing how the info properties behave for callers. The pointless warnings bury real ones.

ContactsSocialMediaInfo always builds its text in the getter from ID, FullName and the social handles. Its setter formats the same string and stores it in _contactsSocialMediaInfo, which nothing reads. The field does no work. It only exists so the setter has a target, and the compiler flags it as assigned but unused. The same pattern shows up in the access-levels, pictures and assignments classes and in two business setters that assign to a throwaway local named info.

I could drop the setters. But a public setter is probably there for data binding or serialization, and removing it could break callers, so I keep it and discard the result into _. That keeps the class surface and the getter exactly as they are. The getter's doubled spaces for null handles are a separate matter, and I leave them alone. A test should set the property and confirm the getter still returns text built from the fields, ignoring the value passed in.